In level 6, gears can be used in ways the puzzle does not intend. A gear can be taken out of the gear box on release, even though that pickup should not be possible there. A second gear can be dropped onto a key-box or handle-box slot that already holds one. The drag-end of the door handle also disables the wrong handle element. The wanted outcome is that each gear slot takes only one gear, that no stray pickup exists, and that the correct handle stops being usable once dragged.

Right now the gear-box handler has a branch on InteractionEvent.Up that calls LevelBase.takeItem with gearBoxGear and itemGear2 whenever gearBoxGear is hit. This is separate from the rotation logic above it that sets gearBoxRotated. That pickup should not happen there, so I will drop the whole Up branch and leave the rotation handling as it is. Whether itemGear2 still has a proper source elsewhere needs a look, so the level stays solvable.

The slot handlers check only that no animation is playing, that the slot is hit, and that the selected item is itemGear1 or itemGear2. Nothing asks whether a gear is already there, so placing again can repeat the placement while the slot is full. I will add a visibility guard to each slot: gearPlaceTop checks gearPlacedKeyBox, gearPlaceBottom checks gearStatic1KeyBox, and gearLeft checks gearPlacedHandleBox. I am choosing the visibility of the placed gear element as the occupancy test because it already reflects the scene state. A separate flag could fall out of sync, and I would rather not add one. The existing isAn animation checks stay as they are.

In the drag-end branch the code sets handleDoorPlaced.usable to false, but that branch concerns the handle being dragged, so it should be handle2. The handleDoorPlaced element probably needs to stay interactive for the motion chain below.

Tests should confirm four things. Tapping the gear box no longer hands out a gear. A second gear on each occupied slot leaves the selected item and the scene unchanged. After the drag ends, handle2 is not usable and handleDoorPlaced keeps its previous usability.